Where a 32-character tracking number is turned into dashed GUID form, the code calls ToString() on a value that is already a string, five times in one expression. This is noisy and hard to read. Remove the redundant calls without changing the result.

When TrackingNumberTXT.Text is exactly 32 characters long, the code copies it into var_tracking_number. It then builds the 8-4-4-4-12 dashed form from five Substring calls, and each call goes through var_tracking_number.ToString() first. Since var_tracking_number is assigned from a string just before, those ToString() calls probably do nothing except return the same string, and they make a long line harder to scan. I drop them and call Substring directly. The offsets (0,8), (8,4), (12,4), (16,4), (20,12) and the dashes stay exactly as they are. The 36-character branch that replaces apostrophes, and the "Guia Invalida" exception for other lengths, stay untouched.

The same expression is duplicated in at least two other forms, one using txtTrackingNumber. I apply the identical cleanup there so they stay consistent. Pulling the logic into a shared helper would be tidier, but that is a larger change than this cleanup needs. A test should confirm that a 32-character input still gives the same dashed 36-character output, in the form of the sample value in the inline comment.